Every in-process rules test class repeats the same constructor setup. Each one sets the game data directory and the server host, clears the player prefs and empties the pending request types. The copies can drift apart, and a new test class is easy to start with one step missing. The setup should live in one place that every rules test gets without writing it again.

Today TaskRulesTest has its own constructor, and BagRulesTest has an identical one. The constructor does four things. It points GAME_DATA_DIR at a per-process temp folder, but only when the variable is unset. It forces GAME_SERVER_HOST to 127.0.0.1. It calls PlayerPrefs.DeleteAll(), and it clears ReqWebBase.RequestingMsgTypes. That block is the only reason the file imports System.IO and UnityEngine. xUnit builds a new instance for every test, so a constructor in a shared base class runs before each test exactly as the copied ones do now. I prefer that to a static helper that each test would have to remember to call.

I'm making TaskRulesTest derive from InProcessTest and dropping its constructor and the imports it no longer uses. BagRulesTest changes the same way. The base class has to keep the "only when unset" check on GAME_DATA_DIR so an outside override still wins. I should also check whether any other rules test classes still carry the copied setup. The existing facts, such as AnUpgradeFinishesTheUpgradesTaskWhichIsFlaggedOnceTaken, should still pass unchanged. That confirms the prefs and request state are still reset between tests.